The sitemap item grid shows empty cells for the news-specific columns: publication name, language, genres, access, title, publication date, stock tickers and keywords. Users editing news sitemaps need to see these values in the grid, just as they already see the standard columns.

The news item class holds its fields and properties, but it has no GetInfo override, so the grid asks the base class for every column. The base class probably knows only the standard columns, so the news columns come back blank. The geo and code-search items get matching overrides now. I follow the same pattern here: switch on SiteMap.This.Columns[realColumn], return the news fields by column name, and fall back to base.GetInfo for everything else. I don't add news knowledge to the base class, because that would couple it to every item type.

There are edge cases. Access maps through s_AccessValues, but only when the value is 0 or 1; otherwise the cell is empty, so a bad index can't throw. PublicationDate is nullable. When it is null the cell is empty, and when set it is formatted with SiteMap.This.DateTimeFullFormat under InvariantCulture, so the text does not depend on the machine's locale. A test should cover null date, out-of-range access, and a standard column still coming from the base class.